When the player has no uploaded avatar of their own, friends' avatars in the mail windows show the default icon, even when a friend's picture is already cached on disk. A friend's cached picture should be shown no matter what the local player has set. The test for this case should cover it.

Today the avatar loader uses a cache hit only when IsAvatarCached(playerID) is true and the local player's GetAvatarUploadID() is non-empty. That holds even when playerID belongs to a friend. So a player without an upload ID never sees cached friend pictures. In that case neither branch runs, and the UI object keeps its current sprite. I'll change the condition so that a friend's cached file is always used, and only the local player's cache hit still depends on the upload ID. I'll compare against currentPlayerID and leave the not-cached branch alone. Rewriting that local-player rule is a separate matter.

The existing test only checks the Inbox gift avatar with sprite=ProfileIcon when no file is cached, so I'll extend it. First I delete Karim's avatar PNG under persistentDataPath/avatars, so a stale file can't leak into the earlier assertion. Then I write a small PNG there and switch to GiftsTab. The gift's avatarSprite should then be "avatar". Another avatar should still show ProfileFemale. I delete the file again before asserting, so a failure leaves no cache behind.